The auth screen's state class carries noisy, redundant code. It wraps its onAuthSuccessful handler in explicit Action<UserProfile> constructions when subscribing and unsubscribing, and its unloading coroutine ends with a pointless yield break. Tidy this so it reads like idiomatic C# without changing behaviour.

Right now Start subscribes to AuthManager.onAuthSuccessful by building a new Action<UserProfile> around this.onAuthSuccessful, and OnDestroy unsubscribes the same way. The C# compiler already converts a method group to the delegate type. The explicit wrapper adds nothing, and it makes the -= look as if it might be removing a different instance. It isn't, because delegate removal compares target and method. Using the bare method group on both sides keeps subscribe and unsubscribe symmetric and still equal, so the handler is still removed when the object is destroyed. The same goes for onStateUnloading: after it yields WaitForSeconds(0.75f) the iterator ends anyway, so a trailing yield break is dead.

I'm keeping this a pure cleanup, in line with similar tidy-ups nearby, like inlining temporaries and dropping needless casts and ToString calls. A test only needs to confirm that auth success still fires the handler, that it stops firing after OnDestroy, and that unloading still waits 0.75 seconds.